The resource store shows the fixed price as a raw float, so players can see fractional prices instead of a whole amount. The "Fill Resources" analytics event also loses precision, because the fractional percent truncates to zero or near zero. The label should show a whole price that is never understated, and the event value should carry a meaningful percentage.

Right now fixedPriceLabel.text concatenates the float result of 200.0f divided by gameParams.premium_perMetal. Whenever that division is not exact, the label shows a decimal. I'll wrap the result in Mathf.CeilToInt. Rounding up rather than flooring means the displayed price is never lower than the real cost, and it stays an integer without other formatting work. I still need to check how the actual charge is computed elsewhere so the label matches it. If premium_perMetal were zero the division would already misbehave, and ceiling doesn't change that.

In the analytics branch, SetEventValue receives (long)(_percent). _percent is probably a fraction between 0 and 1, so the cast truncates almost everything to 0. Multiplying by 100 before the cast sends an integer percent. That still truncates partial percents, which is acceptable for analytics. A check should confirm a non-integer ratio displays rounded up, and that a fill of 0.25 logs 25.